The door and window board caps (6 door boards, 4 window boards) are repeated as bare numbers across the interaction prompts, the barricade routine, the status readout, the breach and pry-off plank loops, and the debug reel setup. Some of that code already reads the door cap from the game state, so the copies can drift apart if a cap is tuned. Every place should follow the one definition. Some names in these files also read badly: the "night 8 or later" flag, the dismantle entries' Item1/Item2 fields, and a few locals. This is a cleanup, and game behaviour should not change.

The prompt builder and UseRoutineBody each compute a local `nightish` as `state.night >= 8`. Every place that checks it treats it as the epilogue. The front door prompt becomes "Open the door", the window says "Look outside", the clock, tub and TV go quiet, and on use the door sets `epilogueDoor`. "Nightish" sounds like "it's dark", which is easy to confuse with `!day`, and that confusion matters because several branches test both. I'm renaming it to `epilogue` in both methods. The condition stays exactly `state.night >= 8`.

The caps are the bigger issue. The door prompt checks `state.door < 6` and prints "/" + 6. UseRoutineBody repeats `state.door < 6`, and Barricade uses `door ? 6 : 4`. Elsewhere the status text formats DOOR {0}/{1} with 6 and WINDOW {2}/{3} with 4. The breach and pry-off loops clamp with `Mathf.Min(state.door, 6)`, the window drop loop clamps with `Mathf.Min(state.window, 4)`, and the reel hammers in steps of 2 up to 6 and 4. The kill-run helper already uses `GameState.DoorMax` for its boarded-shut value. So the constant exists, and the literals are just stale copies. I'll point all of them at `GameState.DoorMax` and the matching window cap, assuming it's defined alongside DoorMax; that needs a quick look. I'm not adding a per-call-site cap or a helper like "IsDoorFull". The comparisons differ from site to site: `<` for the prompt, `Min` for clamping, loop bounds. Sharing the number is enough.

Edge cases come from the arithmetic. Barricade takes `Mathf.Min(2, state.planks, cap - cur)`, and the reel loops step by 2. With the current even caps, the reel lands exactly on the cap. If someone later sets an odd cap, the reel loop would stop one short, while Barricade would still fill to the cap because its Min clamps. That is acceptable but worth knowing. The `Min` clamps in the plank loops still protect against a saved `door` value above the cap.

The dismantle entries are read as `dd.Item1`/`dd.Item2` in the prompt and `diss.Item1`/`diss.Item2` in the choice and DoDismantle. I want to read them as `label` and `wood`, which means DismantleSpots has to be declared with named tuple elements where it's defined. Named elements are only names, so lookups and values stay the same. The prompt still localises the label through Loc.T, and the choice menu still uses the raw label as before. I'm not changing that difference here.

The small renames in the other files follow the same idea. `state2` becomes `condition`, since it shadows the sense of "state". The submesh index list `collar` becomes `cloth`, because it collects materials whose names contain "Cloth". `bathBody` becomes `dead`, and `DoorDirection` becomes `DoorBoards`, since its values are plank counts rather than a direction. In the TV watch loop, the `((Component)pc).transform` casts go away, along with the unused `Object` alias in that file. I need to confirm that `pc.transform` resolves without ambiguity there and that nothing else in that file relied on the alias.

For testing, I'd pin down that the door prompt still reads "Board up the door (n/6)" and vanishes at 6 boards. Barricade from 5 door boards with plenty of planks should add exactly 1, and the window should cap at 4. The status panel should print 6 and 4, and on night 8 and later the door should still take the epilogue path. A dismantle spot's prompt and choice text, and the wood it grants, should match what they were before.